BitWatch misbehaves when a refresh runs in the background, and on devices set to a locale that writes decimals with a comma. On those devices, pool figures such as the confirmed reward or hashrate are read wrongly or rejected. That can end in the "An error occured fetching data." alert even though the pool answered correctly. Refreshes also touch the screen, alerts and notifications from outside the main thread, which UIKit does not allow. A refresh must show the same numbers in every locale, update the screen safely, and never leave a half-read worker list behind.

UpdateDetails first writes the API key back to the root view controller's Title. It then fetches the pool's JSON and parses confirmed_reward, hashrate and payout_history with double.Parse, after stripping the quotes. It replaces AppDelegate.lastData.Workers with an empty list and appends each worker as it is read. A second try block then fills in the labels. Refreshes reach this method off the main thread, so the Title write, the label updates and MessageBox all touch UIKit from a background thread. MessageBox creates and shows a UIAlertView there. The Title also feeds the timer ticks and the parameterless overload.

The numbers have a separate problem. double.Parse with no culture uses the current culture. The pool always sends a dot as the decimal mark, so under a comma-decimal locale "0.5" is either rejected or read with the dot taken as a group separator. If it is rejected, the catch shows the error alert. I pass CultureInfo.InvariantCulture to each of the three parses. The quote stripping stays as it is. shares and stales go through long.Parse on plain integers, so I leave them alone.

For threading, I wrap each UIKit touch in InvokeOnMainThread. That covers the Title assignment, the whole label try block, and the body of MessageBox. Keeping the try inside the delegate means a label failure, such as Workers still being null, is still only logged. I could instead move the whole method onto the main thread. That would run the network fetch there and freeze the UI, so I only marshal the parts that need UIKit. In the app delegate, the local notification and the timer reset also move to the main thread. The timer has to be scheduled on the main run loop to keep firing.

The worker list raises a timing issue once the labels render on the main thread while the background parse continues. The list could be read while it is half-filled. A parse failure in the middle of the loop would also leave a partial list in lastData. I build the list in a local variable and assign it to lastData.Workers only after the loop finishes. A failed fetch then keeps the workers from the last successful one. That matches the existing note that fields set before a failure are new while later ones keep their earlier values.

A test should start the app under a comma-decimal locale through LC_ALL. It should serve values like "0.5" and check that the reward and hashrate come out at their true magnitude and that no error alert appears. The test helpers need to accept a locale for this. A second case should make one worker fail to parse and check that the earlier worker list is still shown.